Closing a scan tab (CUScan, CIScan, PackageScan, AssemblyScanView, ProjectOrderPAScan, ProjectOrderCUScan) while an operator is signed in does not behave as the comments promise. The tab should close only once the operator's sign-out succeeds, and stay open if the user cancels. Closing the main form should likewise wait until logout and the batch machine sign-off have actually finished. Today the close decision is made before sign-out completes, and the form can close mid-logout. Operators can be left signed in to machines, or lose a tab they meant to keep.

Each scan case in the tab-closing switch reads the screen's person value. It breaks out, which lets the tab close, when that value is blank or when `await SignOut(...)` returns true. Otherwise it goes to the else branch, which keeps the tab open. The comment states the intent: no server call when nobody is signed in, close only on a successful SignOut, stay open on cancel. Further down, the form-closing path starts an async lambda with `Task.Factory.StartNew` and, per its comment, waits on it with `Wait()` so that `LogoutAsync("iShare_Blazor")` and `UpdateMachineBatchSignOutAsync` finish before the form closes.

Both paths misbehave for the same reason: the close decision is being made synchronously. In the tab switch, the handler is probably an event handler whose outcome is read as soon as it returns, such as a cancel flag or the switch result. The first `await` hands control back to the caller before SignOut has answered, so whatever the else branch sets comes too late to matter. In the form-close path, `Task.Factory.StartNew` with an async delegate returns a `Task<Task>`. `Wait()` on that outer task completes as soon as the lambda reaches its first await, not when logout and sign-off are done. So the form can close with both calls still in flight.

For the tabs, I want the result of SignOut in hand before the condition is evaluated, so I'll block on it. Calling `.Result` or `.GetAwaiter().GetResult()` directly on SignOut from the UI thread risks a deadlock: any continuation inside SignOut that doesn't use `ConfigureAwait(false)` would try to resume on the blocked UI context. Wrapping the call in `Task.Run(() => SignOut(...))` starts it on the thread pool, where there is no UI context to resume onto. `GetAwaiter().GetResult()` then gives the bool and rethrows the original exception rather than an AggregateException. For the form-close path, switching to `Task.Run(async () => ...)` is enough: `Task.Run` unwraps the inner task, so the existing `Wait()` really waits for both service calls.

Running SignOut on a pool thread has a cost I need to check. The comment says the tab stays open "if the user cancels", so SignOut may show a confirmation dialog or touch controls. If it does, that work must be marshalled back to the UI thread, or the dialog needs to move out of SignOut and before the call. I'll read SignOut before relying on this. I also need to confirm that every value the lambdas capture is read safely off the UI thread. The person value is read into a local first, but machineId and workGroupId are static fields read inside the lambda.

Once the awaits are gone from the tab-closing method, it may have no await left at all. If so, the `async` modifier will only produce a compiler warning, and if the method is async void it should become a plain void handler. I'll look at its signature and at anything else in it that still awaits. All six cases must be changed together, or the tabs will behave differently from each other.

Tests should pin down, for each scan tab, three outcomes. A blank person value closes the tab without calling SignOut. A SignOut that returns true closes it. A SignOut that returns false, including a user cancel, leaves it open. For form closing, a test with slow stubs for `LogoutAsync` and `UpdateMachineBatchSignOutAsync` should show that close does not proceed until both have completed. A run with a UI synchronization context should confirm that the blocking call does not hang.